Each time this page reappears, the price table picker gets the whole list of price tables added again, so the entries pile up as duplicates. The picker should show each price table exactly once no matter how often the page is shown, and it should keep whatever table the user had already selected.

In the appearance handler, after `CarregarOrcamentoUmaVez()`, the code fetches the store's price tables with `FindCodigoLoja` and adds each one's name or custom description to `pckTabelaPreco.Items`. When the list is empty it adds a "Não configurado" placeholder. The items are never cleared first, so coming back to the page appends the same list again. The fix is to clear the items before rebuilding them. Clearing resets the selection, and that could fire `PckTabelaPreco_SelectedIndexChanged`. That handler probably has side effects on the budget, so it shouldn't run during a rebuild the user didn't trigger.

So I save `SelectedIndex` first, unsubscribe the handler, clear and refill the items, and restore the index only if it is still less than the new item count, falling back to -1 otherwise. Then I resubscribe. A saved index of -1 just stays -1. If the store's tables change between appearances, the restored index may point at a different entry, which is acceptable for now. A test should show the page several times and check that the item count stays equal to the tables, or 1 for the placeholder, that the selection survives, and that the handler does not fire during the rebuild.